Two test classes each build their own throwaway self-signed certificate, put it in the current user's personal store under a unique name, point the code under test at that name, and remove it afterwards. The two copies already differ: one loads the key as exportable only, the other as persisted only. The signing tests never dispose their certificate object. I want a single shared way for tests to get a stored certificate with its private key and clean it up again, so both tests set it up the same way and future tests can use it.

Today HostSystemTests creates a 2048-bit RSA key, builds a self-signed certificate valid from a day ago to a day ahead, reloads it from PFX with X509KeyStorageFlags.Exportable, adds it to StoreName.My for CurrentUser, and sets Signing.CertificateName to its name. Dispose restores the previous name and removes the certificate from the store, but never disposes the X509Certificate2. DeviceLinkTests does nearly the same inline in one test, with a different name prefix and PersistKeySet instead of Exportable, and removes it in a finally block. It also takes the public key for the key exchange from the created certificate rather than from the reloaded one.

I'll move this into an internal StoredCertificate class in the test project. It exposes Name and Certificate, creates and stores the certificate in its constructor, and in Dispose removes it from the store and disposes it. For the load flags I'll use Exportable together with PersistKeySet. PersistKeySet probably matters because the code under test looks the certificate up in the store by name and needs its private key to stay usable after the in-memory object is loaded. Exportable keeps whatever the signing path already relied on. Using one combined setting means neither caller loses the flag it had.

HostSystemTests then holds a StoredCertificate field, sets Signing.CertificateName from certificate.Name, checks the signature against certificate.Certificate, and calls certificate.Dispose() after restoring the name. Its X509 using goes away. In DeviceLinkTests a using declaration replaces the manual store handling, the finally keeps only the name restore, and the public key comes from certificate.Certificate, which carries the same key. The existing assertions stay as they are: the signature check and the decrypted reader frames should still pass with the shared helper.